Nothing currently checks that the SpreadsheetML writer produces values the format can read back when the machine runs under a culture that uses a comma as its decimal separator. Column widths and row heights could come out as "12,500", and named cells and thick border weights are also untested. Cover these in one regression test so that a later culture-sensitive change to the writer is caught, and so that workbooks stay openable on German-locale machines.

The existing tests in SpreadsheetMlFromDataSourcesTests write a document to a temp file, load it back with XmlDocument, and query it through the "ss" namespace. None of them changes CultureInfo.CurrentCulture, so they only prove the output under whatever culture the runner has. The risky cases are numeric attributes such as Table's DefaultColumnWidth and Row's Height, which are easy to format with the current culture. Two other mappings also need pinning: a cell's Name written as a NamedCell child, and SpreadsheetMlBorderWeight.Thick written as the numeric Weight "3". I still need to check how the writer formats these. It probably already uses invariant formatting with three decimals, and this test will confirm that.

I am only adding a test. I switch CurrentCulture to de-DE just before WriteDocument, rather than for the whole test, so the document is built normally and only serialization runs under the comma culture. The original culture is saved first and restored in the finally block, next to the temp file deletion. That keeps a failed assertion from leaving the culture changed for other tests running on the same thread.

The assertions use exact strings. DefaultColumnWidth must read "12.500" and Height "20.250", which fixes both the period separator and the three-decimal precision. The cell's NamedCell must carry ss:Name "Sample". The Border under the style with ID "Thick" must have Weight "3". Together these pin the culture handling and the name and enum mappings.